Reading the "BasePointNoRound" parameter from a support entity can fail, or silently depend on an unrelated raw name. Setting parameters also misbehaves when the incoming name is not already in its plain form. Both lookups should match parameter names consistently, so getting and setting behave the same.

In the getter, every branch compares the normalized `parameterName`, except the BasePoint branch. Its second test checks the raw `name` against "BasePointNoRound". If the caller's raw name carries decoration that the normalization strips, "BasePointNoRound" never matches there and falls through to `return (false)`. The fix is to compare `parameterName` in that branch, matching its siblings.

SetParameter has the same root cause. After delegating to `base.SetParameter(name, value)`, it compares `name` directly against "PenColor", "PenWidth", "PenPattern" and the rest, with no normalization. I'll reassign `name = StringConvert.GetParameterName(name)` after the base call and before the comparisons. That way the base class still receives the original string, as it does today.

I'm assuming, without having checked, that `parameterName` in the getter comes from `StringConvert.GetParameterName`. I should confirm that. A test should get "BasePointNoRound" and get "BasePoint" in both plain and decorated form and expect the same value, and should set PenColor through a decorated name.